The alert prototype dialog and related knowledge-base types are cluttered with casts that do nothing. Values are cast to the type they already have, and nulls are cast to a parameter type. The noise hides what the code actually does and makes it harder to read and maintain. The goal is to remove these casts without changing any behaviour, so the code reads directly.

The dialog constructor currently casts smaaAlertPrototypeCmo to SmaAlertPrototypeCmo before storing it in m_smaAlertPrototypeCmo. It also casts Farm.AlertScope.CMIExtension to CMIExtension before assigning Extension. In the validation path, a new CtxMessageBox is cast to CtxMessageBox, and the null arguments are cast to string and LinkLabelLinkClickedEventHandler. I'm treating all of these as redundant because the values probably already have the target types. Dropping the casts should then compile to the same thing. The same reasoning covers the SMACommsInfo construction elsewhere, where farmCmo is cast to CmoTypes.Farm.Cmo.

The risk is the null arguments and the constructor parameter. If CtxMessageBox has overloads that differ only in those parameter types, plain nulls could become ambiguous or pick a different overload. I need to confirm that the call still binds to the same constructor. I also need to check that the parameter type really is SmaAlertPrototypeCmo rather than an interface, and the same for CMIExtension. Otherwise the downcast was doing real work. If any of those checks fails, the cast must stay. A test should confirm that the dialog still loads and wires Extension, and that an invalid ConfigTimeControl still shows the OK/Hand message box and refocuses the control.